If a second installer download starts while one is still running, the first download's cleanup wrongly affects the new one. When the first finishes or is cancelled, it disposes and clears the shared client and reports that nothing is downloading. The second transfer then keeps running but can no longer be cancelled. A replaced download should leave the newer download's state, progress and cancellability alone.

DownloadFileAsync keeps the active WebClient in the shared DownloadClient property. At the start of a download it cancels, disposes and nulls any earlier client, then creates a new one. The trouble is that the earlier call is still awaiting. When it unwinds, its finally disposes whatever DownloadClient now holds, which is the newer client, and sets IsDownloading to false. Its DownloadFileCompleted handler also fires on cancellation and sets DownloadProgress to 100 on top of the newer download's progress. The handler also runs whatever else follows in that lambda, which I still need to check. As a result, the newer transfer loses its handle, and a cancel request (probably routed through CancelDownloading) cannot reach it.

I could add a generation counter or a token for each call, but the client object already identifies the download. So I capture it in a local. The completion handler ignores any sender that is not the current DownloadClient. The finally only disposes the client, clears it and resets IsDownloading when DownloadClient is still that captured client. For this to work, the earlier client must be detached from DownloadClient before CancelAsync. Its completion can run at once on another thread, and if the property still pointed at it then, the identity check would pass and clobber state.

A test should start two downloads against a listener that accepts connections and never replies. It should assert that the first returns false while IsDownloading stays true. Then, after CancelDownloading, the second should return false and IsDownloading should be false.